On Android, multi-touch is unreliable. The first finger is never tracked as a real touch, so a second finger can take over a button the first one is holding, and areas do not follow their own fingers when both move. Rendering-thread queueing should also keep working when Android recreates the GL surface.

The touch conversion passes Android's pointer id straight through. Android gives the first finger id 0, and TouchArea reads an id of 0 as "no touch." So a button held by the first finger looks free, a second finger landing on it can take it, and moves cannot be matched to their finger. I could change TouchArea to use another sentinel value, but it is shared code and the other platforms probably depend on the current convention. Adding 1 to every Android pointer id is local and keeps ids distinct and stable across Down, PointerDown, Move and PointerUp. A test should check that the button keeps finger 0 while a second finger comes down and lifts, and that in one move of both fingers each area reports its own drag distance.

IRenderingThreadActionQueue is registered only in the code that builds the TK421Commander. That means nothing can resolve it until that code runs, and it runs again each time the surface is created. I will register the view in the constructor instead, right after SetRenderer, so the queue is available from the start. A test should call SurfaceCreated a second time, then load a texture, draw a frame and check the pixel colour, which mirrors what happens when Android recreates the context.